Two problems in the editor's tree nodes. If a parent assignment would create a circular reference, the node has already been pulled out of its old parent and the roots before the rejection, which leaves the tree inconsistent. Also, collapsed children are left out of the visible-children count, so displayed row counts are wrong.

In the `Parent` setter, the node first removes itself from the old parent's `Children`, assigns `parent`, and drops itself from `Tree.Roots`. Only after that does it walk the ancestor chain, starting from `parent`, to forbid circular references. So when that guard rejects the assignment, the node is probably already detached from its old parent and the roots, with `parent` pointing at the bad value. I want the walk to run first, starting from `value`, and only then do the detach, assign and roots removal. Setting `null`, or the same parent, should behave as before. A test should set a descendant as parent and check that the old parent's children, `Tree.Roots` and `Parent` are all unchanged.

In `VisibleChildrenCountI`, a child adds to the count only when it is not `Collapsed`. But a collapsed child is still drawn as a row; collapsing should hide only what is under it. I count every direct child and leave hiding to the recursive call. That call probably already returns nothing for a collapsed node, but I still need to confirm it. A test should collapse a child with descendants and expect that child counted once and its descendants left out.